When WarpDrive sign-in completes with Remember Me off, the sign-in cookies are sometimes left behind. This happens when the page has already navigated away and reading the user name from it fails. Cookies should be dropped whenever Remember Me is off, whatever happens with the page's scripts.

Right now the method builds a BrokerAuthenticateRequestDto. Inside one try block it first runs UserNameScript through EvaluateJavaScriptAsync, then calls RetrievePasswordAsync and RetrieveSmartCardCert, and only after that deletes the cookies or logs how many it keeps. If the page has navigated away, the JavaScript call throws. Control jumps to the catch, and DeleteCookies never runs when _registration?.RememberMe is not true, so the user's session quietly survives.

I'll move the cookie handling to the top of the try, ahead of the script-dependent reads, and add a comment saying why the order matters. I prefer this to wrapping each read in its own try, because it keeps the existing catch behaviour for the request fields unchanged. The existing WarpDrive remember-me-off test should become a theory over whether EvaluateJavaScriptAsync faults with "the page navigated away". Both cases should still assert that the region is shown and the cookies are dropped.